When an assembly station saves a passing test log that carries an order ID, the serial-number list never picks up that order. Instead, the order is applied only when an unrelated "InternalNo" record happens to be present. The assembly serial number recorded for the unit is also not written to the SnList. Both the remote and local SnList should reflect the recorded order and assembly SN.

Right now, before building the `UpdateSnListBarcode_MO` call, the code checks `result.CustomRecord.ContainsKey("InternalNo")` but then reads `result.CustomRecord("OrderID")`. The check and the read disagree. A result that has only "OrderID" falls back to plain `UpdateSnListBarcode`, so the order is lost. A result that has "InternalNo" but no "OrderID" would probably fail on the lookup. I'll make the check test the same key it reads, "OrderID", and keep the Pass condition.

In the local SnList update path for `StationTypeEnum.Assem`, `filedTarget` writes `a1String` into the AssemblySn column, but nothing there sets `a1String` from the record. I'll set it from `result.CustomRecord("AssemblySn")` just before that. This indexes directly, so an assembly result without that record would throw. Whether callers always supply it still needs a look.

The test should save a passing assembly result with AssemblySn and OrderID. It should then check OrderInternalID and AssemblySn in the remote table, and AssemblySn in the local table.